Quest screens need to tell a fully cleared quest group apart from one that is in progress or can be accepted, but no group state means "cleared". The nearby-NPC list also needs a mark for the territory custodian NPC during a siege. Without named values for both, quest lists and NPC icons cannot show the right status, and callers cannot be written against them.

Today the group-state enum stops at the event state (3), and the quest-state enum stops at QUESTSTATE_NONE (0x08). The quest reset page and the quest list info dialog compare QuestGroupClearCheck against a cleared state that the enum does not have. NearNpcSelectUI_DLG checks for a siege value that is also absent. I am adding a cleared group state at 4 and a siege mark at 0x09. I am not reusing the event or NONE values, because other code probably already treats those as they are. Putting the new members at the end keeps every existing number the same, which matters wherever these values are stored or compared as integers. I also keep the existing spellings ONGONIG and ACCEPABLE, since callers name them directly. The siege value is not a real quest state, so its doc comment should make that clear and it should never come back from GetQuestState. I am also adding named values for USER_CURRENT_QUEST_INFO.bFailed (0 and 1), so code can stop comparing against bare numbers.

The enums are only half the work. QuestGroupClearCheck still needs a look to confirm it returns the cleared state when every quest in the group is done or the player's record marks the group cleared. If it never does, the reset page just falls through to "not started". A test should check that the existing numbers stay the same and the new ones are 4 and 0x09. It should also check that a fully completed group reports as cleared, and that a group with a quest still in progress does not.